The second card preview, picImage2, does not match the main preview. When a card image is loaded from a file it never appears there, and clearing the form leaves a stale image behind. The saved card and face image paths are also not available to the keyboard formulas, so the IMGLIC and IMGFACE codes cannot insert them. Both previews should stay in sync, and the last saved paths should be usable by formulas.

Right now the clear routine wipes picImage, CroppedImage1 and the face picture box, but it never touches picImage2. The file-open handler only sets picImage.Image from Image.FromFile. In the scanner path in another file, the licence image goes to picImage and then picImage2 is sent to back. I'm making picImage2 follow picImage in all three places: null it on clear, and give it the same Image reference after a file is opened or a scan arrives. I'm sharing the reference rather than cloning because Image.FromFile keeps the file locked until the image is disposed. A second copy would just be one more object to dispose, and the clear routine sets both boxes to null together anyway.

The save routine builds the path and returns it, but the static ImgLicense and ImgFace fields on the partial MainForm never get that path. Just before the return, I'll store it in ImgFace when isFaceImage is true and in ImgLicense otherwise. That way only a successful save updates them, and the catch path leaves the old values as they are. I'm also building the folder path with Path.DirectorySeparatorChar instead of a literal backslash. The unused using directives (idodecode, eKaddyConnect, r01_01, U7BarcodeParserLib, Identidad) can go. A test should check that a face save sets only ImgFace, a card save sets only ImgLicense, and clearing the form leaves both picture boxes empty.